The transmitter's protocol collection and its change-notification argument type still use the old "EVLENO9" prefix. The interfaces they work with already use "WSD9": IWSD9Transmitter and IWSD9Protocol. Callers that subscribe to OnProtcolChanged therefore have to reference the old names. The library should expose these types under the WSD9 naming, consistent with the rest of the TelsaVan namespace. Behaviour must stay exactly the same: switching the active protocol still raises the event, and the event still carries the new protocol and a timestamp.

Today the class wrapping a transmitter's protocols is a List of IWSD9Protocol called EVLENO9Protocols. It holds an IWSD9Transmitter parent and an active protocol. When the active protocol is assigned, it raises OnProtcolChanged with a nested EVLENO9ProtocolsEventArgs. That args type stamps DateTime.Now and stores the protocol as NewProtcol. The delegate OnProtocolChangedEventHandler is typed against those args. So the public surface mixes two prefixes. The sibling collections are moving to the WSD9 prefix at the same time, for example WSD9Lists and WSD9Variables, so this class has to follow or it will stand out.

I'm doing a pure rename, not adding type aliases or keeping the old names as obsolete shims. Everything lives in one namespace, and the related classes are being renamed outright too, so a shim here would be inconsistent. I rename the class, its constructor, the nested args class and both of its constructors, and the delegate's parameter type. I keep the misspelled member names, OnProtcolChanged and NewProtcol, as they are. Fixing them would be a separate behavioural API change, and subscribers depend on those names.

Anything outside this file that constructs EVLENO9Protocols or handles EVLENO9ProtocolsEventArgs has to be updated. That probably includes the transmitter implementation and any UI event handlers, so I need to search the project for remaining references. A test should build the collection and set the active protocol. It should then assert that the handler fires once, with the same protocol in NewProtcol and a DateStamp set near the current time.